Several world tests build enemy, boss, building, loot and bullet fixtures as prefabs but create their child parts (a boss's gun and weak spot, a melee blade, a prompt, model or loot look, laser parts) as ordinary scene objects. The parts should be made the same way as the prefabs that own them, so fixtures stay self-contained and behave consistently across tests.

Right now J26 makes the boss's gun with `new GameObject("Gun").AddComponent<BossWeapon>()` and the weak spot with a new object carrying a `CircleCollider2D` plus `BossHitCollider`, then parents both under `ogre.enemyPrefab`. The parent comes from the test engine's prefab helper, but these children start life as live objects in the active scene. Their components probably wake up at once, before the test wires the weapon or weak spot, and there is a mixed setup where the root follows prefab rules and its children do not. That likely also matters for cleanup between tests. The same pattern shows up in the melee blade, building prompt, boss model, coin looks and laser parts.

I will create each part with `Engine.NewPrefab`, passing the needed component types, and fetch the component with `GetComponent`. The root prefabs already use this helper, so this is better than adding per-test deactivation or teardown code. Parenting and layer assignment stay as they are. Objects that still get extra components afterwards, like the blade's `MeleeDamageOnTouch`, probably need a quick check. J26 should still show the gun firing at the boss's attack power and the weak spot passing hits on to the boss.